The duplicate-contact cleanup loop is hard to follow because its variables are named lst_1, id_1, lst_2 and id_2, which say nothing about their contents. They should carry names that show they hold company and contact IDs, with behaviour left exactly as it is.

This routine runs only when IsDestruction is set. It opens m_GP, reads every ID from t_societes, and for each company reads the IDs of its contacts from t_contacts. It then walks those contacts, deleting any whose mail is a valid string equal to the previous contact's mail. The sentinel "xxx" is reset for each company. The logic is fine, but the generic names force a reader to trace the SQL to learn that the outer list is companies and the inner list is contacts.

I am only renaming: the outer list becomes CompanyIDs with CompanyID as its element, and the inner list becomes ContactIDs with ContactID. These are locals, so nothing else in the file should need to change, though a quick look to confirm none are reused further down is worthwhile. I leave the queries, casts, the null check, the sentinel and the delete condition untouched. Any existing test of duplicate removal should pass unchanged.